When a player reaches level 10 and makes a correct match, they earn no money for it, although every earlier level pays by how fast the match was made. Level 10 should pay like the others. The amount should follow the same pattern, stepping down by speed band, with the streak bonus added on top. Both the player's current money and the total money earned should go up by the same amount. Without this, the last level feels broken: good play earns nothing, and the earnings total stops growing.

In ClickOK, a correct match is paid by speed band, using `VariaveisGlobais.iSegsCronometro`. One band comes before the 5–6 second band, then there are bands for 5–6, 7–8 and 9–10 seconds. Inside each band, an else-if chain on `VariaveisGlobais.iLevel` picks a base amount. That base plus `conta5` is added to both `iDinheiroJogador` and `iMoneyEarned`. The highest level each chain handles pays 88, 86, 84 and 82 across those four bands, and nothing matches level 10. With no final else, a level-10 match falls through the chain and pays nothing. The code raises no error.

The fix that fits the code is one more `iLevel == 10` branch at the end of each of the four chains. Its bases are 98, 96, 94 and 92, ten above the previous level, as the earlier levels step. It keeps the same two assignments and adds `conta5` like its neighbours, so the streak bonus works the same way. A lookup table indexed by level and band would be tidier. But it would rewrite every existing branch, and it is more than adding a missing level needs. Adding a final else would be wrong too, because it would quietly pay levels that were never designed.

Levels above 10 still pay nothing, the same as now. That is acceptable only if 10 is the top level, which is worth checking. The fastest band, the one that gives "fdbGreat", is outside these four chains. I need to check whether it already pays at level 10. The new test does not cover seconds 0 at level 10, which suggests it may be handled elsewhere, but I should not assume so. The band edges and the feedback strings stay as they are.

The round test should take the level as a parameter. It should keep the level-3 cases unchanged: 40, 38, 36, 34 and 32 for 0, 3, 5, 7 and 9 seconds. It should also add level-10 cases at 3, 5, 7 and 9 seconds. With `iCombo` at 2, those should pay 108, 106, 104 and 102, with the matching feedback. That confirms the bases, confirms the bonus is still added, and shows the earlier levels are untouched.